The mouse lighting page shows the wrong profile image for the selected lighting pattern. The image chooser ignores the pattern it is given. The page's fill-colour dependency property is also registered under another page's owner type. Profile images should match the pattern passed in, and the property should belong to the mouse page.

ChoosingImageForProfileDepfendOnPattern takes a LightingPattern argument but switches on the pattern field. The existing comment says that field is never assigned. So the selection never reflects the caller's value, and each call probably lands in the same case or default. The fix is to switch on the argument. Assigning the field before calling would be more fragile, because the method's signature already carries the value. The case labels stay as they are, compared against CTHIDRpALibrary.CTLED_Pattern values such as CTLED_Pattern_ColourCycle. I still need to confirm that callers pass values from that enum.

Separately, FillColorProperty ("MouseFillColor") is registered with LightingMenuPage as its owner type. It should be owned by MouseLightingMenuPage, the page that uses it, so I'm changing the owner to MouseLightingMenuPage. The keyboard page is getting the matching fix for "KeyboardFillColor". A test should check that each pattern value passed in selects its own image, such as ColourCycle selecting ImageCycle. It should also check that the property's OwnerType is the mouse page.